Publishers who take part in header bidding cannot show the ad that wins the auction through the public CalreRen API. Today the waterfall and non-bidding path always plays with an empty bid response, so an ad won in an external auction has no way in. Publishers need to hand the winning bid's markup to the SDK for a header bidding placement, have the ad prepared, and later play it so that the markup's impression trackers fire once it starts. Invalid markup should be refused cleanly rather than crashing the host app.

The public surface has waterfall entry points. The existing play method builds a PrineMex with the placement, checks that InstanceController.PlacementsController exists, and calls PlacementsController.PlayAd with string.Empty. The comment there says non-bidding ads carry no bid response. PlayAd already takes a bid response argument, so the play side only needs a public method that passes real markup through. Loading is the missing half. A header bidding ad cannot go through the plain LoadAd path, because the creative comes from the markup and not from the server. So I route loading to InstanceController.MediationController.LoadMediatedAd with the placement and markup. That method probably still needs a look or more work in the controller.

I am adding two methods to CalreRen, next to the waterfall ones. LoadMediatedAd is synchronous and returns a bool, in the same style as LoadAd. PlayMediatedAdAsync mirrors PlayAdAsync and returns PrineMex. Both guard against PlacementsController being null, since until that exists the SDK is not initialized; the load method logs an error and returns false. The markup's adunit is expected to be base64 gzip, so decoding malformed markup throws. I catch that in LoadMediatedAd, log it through Instrumentation.LogException, and return false so the host app keeps running. The play method does not need that catch, because the markup was already validated at load and PlayAd reports failure in the PrineMex. The caller must pass the same markup to both calls.

Tests using SdkFixture should check several cases. LoadMediatedAd returns false for a non-base64 adunit and does not throw. It returns true for valid markup on an existing header bidding placement. The ad then becomes playable. Playing it raises OnAdStart and hits the impression trackers on the replacement server.